Repairs are supposed to have no cap, so players can keep buying them as long as they can pay. Today, once the number of repairs bought reaches the end of the cost table, the cost lookup runs past the array and the purchase breaks. Repairs should keep working past that point, with the last listed cost repeating. Separately, picking up a second double-coins bonus while one is still running leaves the first timer going. A new pickup should simply restart the bonus time.

RepairCost and PurchaseRepair both index costPerRepairsUsed directly with Repairs. The comment even says the array needs an entry for every Repairs count reached. But PurchaseRepair has no cap, so a rich enough player runs Repairs to the array length and gets an index-out-of-range exception. I could add a cap, but the stated design is "only cost limits them." So I'll clamp the index with Mathf.Min(Repairs, Length - 1) and let the last cost repeat. PurchaseRepair will read RepairCost for both the check and the deduction, so the clamp lives in one place. The comment will describe the repeating behaviour. An empty array would still fail, but the table probably always has entries.

StartDoubleCoins starts a new TimerLoop and overwrites PowerupCoroutine. That means a second pickup orphans the first timer. It keeps running, and its end callbacks can switch the bonus off early while the newer one is still ticking. Since the field already exists so StopPowerup can stop this exact timer, I'll stop the existing coroutine when DoubleCoins is already true, then start fresh. The comment about replacing the reference is then no longer true, so I'll trim it. PowerupCoroutine might be shared with other powerups, so it's worth checking that DoubleCoins true really means it holds the coins timer.

A test should give plenty of score and buy repairs past the table's length without throwing. It should then assert that RepairCost equals the final table entry. Checking the double-coins case would need a restarted pickup to outlast the first timer.